Several source files carry leftover using directives that nothing references, plus a few needlessly fully-qualified or redundantly cast expressions. Clean these up across the project so the code reads consistently and compiles without unnecessary-import noise, with no change in behaviour.

In this connection dialog, `System.Data.SqlClient` is imported, but the class itself doesn't appear to use any SqlClient type directly. Probably the actual connecting happens elsewhere, but I still need to check the rest of the file before dropping the import. The constructor also writes `System.Drawing.Font` in full even though `System.Drawing` is already imported, so plain `Font` is enough. Inside a Form, `Font` is also the inherited property name, but `new Font(...)` resolves to the type, so the meaning stays the same.

The other files get the same cleanup: unused System, Linq, Net.Security, IO, Http and Json imports go, `System.Text.StringBuilder` is shortened, and a redundant `(Action)` cast before `BeginInvoke` is dropped. For that shortened form, I must confirm `System.Text` is imported and that the method-group conversion still compiles. No new tests are needed. The check is that the build succeeds and the dialog still opens and connects as before.